The paged list query for station state records accepts a caller-supplied `searchWhere` string and appends it to the SQL unchanged. That lets any text reach the database. Only simple filters on this record's own columns should be accepted, combining comparisons, parameter placeholders and numbers. Any other condition should be refused with an argument error, and ordinary searches should keep working as they do now.

Today, when `queryParam["searchWhere"]` is not empty, the list method wraps the base SQL as `SELECT * FROM (...) t WHERE ` plus the caller's text. It then adds the deserialized `searchParams` as dynamic parameters. The values already travel as parameters, but the condition text itself is trusted completely. Parsing the filter into a structured form would change the contract with callers. A whitelist check on the existing string keeps callers working. I'll check it against a case-insensitive regex before building the SQL and throw `ArgumentException("searchWhere")` if it fails. The regex must match the whole string and allows only these tokens: whitespace; the entity's column names (Id, StationFK, StationStatus, StartTime, EndTime, SpendSeconds, OEE, Beat, UpdateTime, PlanID_FK), optionally prefixed with the `t.` alias; `@name` parameters; integer or decimal numbers; AND, OR, NOT, LIKE, IN, IS, NULL, BETWEEN; comparison operators; parentheses; and commas.

String literals are deliberately excluded, so text values must come through `searchParams`. I use word boundaries on column names and keywords so that longer identifiers such as `IdX` don't slip through. I make the parameter and number branches atomic so the repeated alternation can't backtrack badly on long input. The column list has to stay in step with `Dl_em_stationstateinfoEntity`, and callers probably need a look to confirm they never send quoted values. Tests should accept something like `t.StationStatus = @s AND OEE >= 0.5` and `StartTime BETWEEN @a AND @b`. They should reject quotes, semicolons, comment markers, function calls and unknown columns.